The USB and firmware-update code has raw numbers scattered through it. These are the vendor ID (written as 0x239f in some places and 9119 in others), the bootloader and application product IDs (4 and 12), the protocol command bytes, the documents folder name, and the 576-sample delay limit. Readers cannot tell what a value like 0xAF or 0xdd means without a comment. Changing any of these means hunting down every copy, and a missed copy breaks device detection or the protocol. Each value should be defined once, with a meaningful name, and used everywhere. Device behaviour should not change.

At present the bootloader and update code builds HID reports by hand. Byte 0 is 0, byte 1 is the 0xA5 marker, and byte 2 is a bare command number: 0xAF for the extended memory block write, 0xa8 for the BT remote update, 0xa4 for the BT read, 0xdd to jump to the bootloader, 0x13 to start the app, 0x1 for erase, and 0x11 for byte programming. Detection calls Find_PID and Get_USB_Devices with 0x239f and 4 or 12. The file dialog starts in a "PS8" folder under Personal. In other files the same vendor ID appears as decimal 9119. The status command is 0x24, mute-all is 0xBA, invert is 0xCE, set-delay is 0xD3, and the ack is 0xCC. The number 576 appears in four spots in the delay model.

The real trouble is duplication with no names. The vendor ID is written in two number bases, which makes a text search for it unreliable. The status code even needs a comment to explain that 9119/4 means the bootloader. The delay code has a doc comment that admits 576 is repeated literally in Max_Delay_Units, do_group_max_min and Adjust. If any of these values ever changes, a partial update fails silently: the app would wait the full 40 polls for a PID that never appears, or send a byte the firmware ignores.

I'll put the protocol command bytes, the ack and MaxDelay in the shared Constants class, which some files reach as Helper.Constants. Host-side identity goes in LocalConstants: the vendor ID, the product IDs and the document folder name. That separation seems right. Command codes are a firmware contract. The USB IDs and folder name describe this app's deployment, and could differ per product build. I could put everything in one class, but then two different kinds of values would be mixed together. I could use enums for the commands, but every call site stores into a byte array, and a plain const byte avoids casts everywhere. I'll leave 0xA5 inline for now. It is a framing marker rather than a command, though it is just as repeated and could be its own constant later.

Edge cases are mostly about types and exact values. The product IDs must keep the type Find_PID and Get_USB_Devices already take. MaxDelay is used in Math.Min against mGroup_Max, in a double subtraction in Adjust, and as a double return value, so its type has to convert implicitly in all three places. If it is typed more widely than the mGroup_Max elements, the Math.Min overload changes, and that needs checking. The ack constant is compared against array[1], so it must be a byte-compatible value to keep the comparison exact. CMD_Erase_Address must be 0x01, not 0x10, and CMD_Bytes_Program must be 0x11. Those two are easy to mix up.

Beyond this file, the status poller, mute, output invert, set-delay and the USB ack read/write all need the same substitution. The comments that describe the literals need rewriting, because once the names explain themselves the "9119 is the vendor ID" comment goes stale. I'll also need to check for any remaining 0x239f, 9119 or 576 elsewhere in the project before calling it done.

A test should pin each constant to its current numeric value: 0x239f, 4 and 12 for the IDs, each command byte listed above, 0xCC for the ack, 576 for MaxDelay and "PS8" for the folder. That way a future edit can't drift the wire protocol by accident. It would also help to capture the exact bytes of a jump-to-bootloader report and a program-bytes header, and compare them with what the code produced before.